The root sitemap.xml is written as a urlset of url entries that point at other sitemap files, so search engines do not read it as an index. The root should be a proper sitemap index listing categories.xml and each month file. When no month file was written in a run, it should still list categories.xml rather than come out empty.

Today GenerateSitemapHomePage creates a "urlset" root, and it only adds entries inside the branch where _monthsAndYearsInFact is non-empty. Each entry is a "url" element carrying a loc and a lastmod. So the file that links child sitemaps has the wrong schema element, and on a run with no month files it is saved with nothing in it even though categories.xml exists. I'm renaming the root to "sitemapindex" and the entries to "sitemap", keeping the same namespace and the loc/lastmod children. I'm also moving the loop outside the month check so categories.xml is always listed.

While I'm in this class I'm fixing three more things. The month query starts at 00:00:01, which skips articles published at exactly midnight on the 1st. A null LastModifiedOnDate throws. The catch swallows errors with no output. The test should load sitemap.xml and check that the root local name is sitemapindex and that its only child element name is sitemap. The existing assertion on the locations and their order still holds.